Incoming and outgoing audio calls currently only refresh the window's status display. The features the user can configure do nothing during a call: command rules tied to call events, presence rules that choose how to react to a caller, and busy handling for a second call while already on the phone. Incoming calls also never appear in the call history. A call that is already ringing when its conversation first shows up is missed entirely. Each of these settings should take effect as calls happen, and every ringing call should be logged with the reaction that was applied.

Today the conversation-added handler subscribes `AVModality_ModalityStateChanged` to the audio/video modality, and that handler only posts `ShowClientState` to the dispatcher. The configuration already holds `EnableRunCmd` with `RunCmdItems`, `EnablePOR` with `PORItems`, and `EnableBusyCalls` with `BusyBehavior`, `BusyContactURI`, the busy disconnect reasons and `BusyIMAnswer`. `objCallHistory` also exists. None of these is ever consulted when a call changes state, so the settings have no effect.

The first gap is timing. An incoming call's modality is usually already `Notified` when the conversation is added, so no state-change event arrives for the ring itself. I check the state at subscription time and, if it is `Notified`, feed the same handler a synthetic Disconnected→Notified transition. Both paths then go through one method, `OnAVModalityState`. That method runs the command rules for every transition, handles a ring, and still refreshes the status. Handling the ring only in the added handler would miss later transitions. Handling it only in the event handler would miss the ring itself.

Several events depend on direction, so I keep a `HashSet<Conversation>` of conversations that rang. Connecting counts as CallingOut only for outgoing calls, and Connected maps to ConnectedIn or ConnectedOut. Lync raises these events on its own threads, so every access to the set is locked. The order matters. I add the conversation before running commands on `Notified`, so CallingIn and the caller URI see it as incoming. I remove it only after the Disconnected commands have run. For an incoming call the caller URI comes from `ConversationProperty.Inviter`. Otherwise it falls back to the first participant that is not self.

For a ringing call, the presence rules decide first. I put the matching logic on `POR` as `Match(callerID, availability)` so it can be tested without a Lync client: first rule wins, `None` matches any availability, and a bad regular expression is logged and skipped. Busy handling applies only when no rule matched and another conversation's audio is Connected or OnHold. `IsOnCall` excludes the ringing conversation itself. `React` then applies the result. Busy rejects with the delegated, forwarded or normal reason. For `ReplyOther` it first sends the configured instant message. VoiceMail declines the call. Forward without a target is logged and recorded as None, so the history does not claim a forward that never happened. The history item is added through the dispatcher, because the collection probably backs a bound view.

Other pieces need a look. `CallHistoryItem` must have a constructor that takes caller, behaviour, a null value, the delegated and forwarded flags and referred-by. `RunCmd.Execute(uri, event)` must exist and filter by event. `OwnAvailability` casts the Self contact's availability integer straight to `PORAvailability`, which only works if that enum's values are Lync's availability numbers. The tests pair 6500 with Busy, which suggests they are, but I should confirm it. OnHold→Connected becomes Resume rather than a second connect, and every path logs exceptions rather than throwing back into Lync.

The window flow is hard to test without a client, so the tests pin the pure parts. For presence rules: a busy availability plus a matching caller yields Forward with its target. A different availability or a different caller yields null. A `None` rule catches what earlier rules miss, and the first match wins. For command rules: the match groups are substituted into the arguments, and another event or caller runs nothing. An item with five fields counts as CallingIn.